Procedures do not accept stored values as arguments. A query such as `Person where add(Age; 30) > 80` fails during type checking, because the argument is typed as a bag of references and no procedure matches that. Arguments should be passed by value, the same way operands of an operator are. A multivalued argument should give the usual runtime error that points at the argument.

Right now the type checker's Visit for SingleActualParameter just takes the signature of the argument expression as it is. A name like Age, or a path like Person.Age, therefore reaches procedure lookup as a collection of ReferenceSignature. That is why the shell prints "Cannot find procedure sq(bag of ReferenceSignature)" for `sq(Age)`. Operators already make an operand single and dereference it. I'll apply the same coercion to arguments instead of teaching overload resolution to match references against value parameters. That keeps "passed by value" as one rule.

When the argument's signature is a collection, I wrap it in a ToSingleExpression. When it is a reference, I wrap it in a DereferenceExpression and take its signature from InferDereferencedSignature. I copy the original line and column onto each wrapper so errors still point at the argument. The edge case is a truly multivalued argument, such as `sq(Person.Age)`. It now gets past the type checker and fails at run time with "Cannot convert a multivalued collection to a single element" at line 1, column 10.

The count(Person) error changes as well: the argument is now made single and dereferenced, so the message names ComplexObjRefSignature instead of a bag of references. This probably deserves a look at how count should really take its argument. The shell error tests need updating to match. I'll also add tests showing that `Person where add(Age; 30) > 80` returns an object and that `add((Person where Name = "Kowalski").Age; 1)` returns a plain integer.